The Forecast Oscillator indicator has no description, type, parameters or plot settings of its own. It should describe itself with a name, short code, explanation, two period parameters with sensible defaults and two named output lines, so it shows up properly and can be configured like the other indicators.

CForecastOscillator inherits from CIndicatorBase but sets up nothing when it is constructed. Its description, indicator type, parameter list and display lines are never declared, so whatever relies on that metadata probably gets defaults or blanks. Other indicators in the library are getting the same fix: a constructor that calls the base class's InitializeDescription, InitializeIndicator and InitializeDisplaySettings helpers, plus InitializeParameters in all but CTypicalPrice. I'll follow that pattern rather than invent another, such as overriding properties, so every indicator registers itself the same way.

For FOSC I'll declare it as an oscillator. It gets two period parameters, "Periods" defaulting to 14 and "Trigger Periods" defaulting to 3, and two display lines, the oscillator itself and its trigger. The counts must match the array lengths. I still need to check that ValidParameters and Plot read the parameters in this order and draw two series. A test should construct the class and confirm the name, short name, type, parameter names and defaults, and the two display labels.